HintUI subscribes to and unsubscribes from HintControl's OnValueChange in a convoluted way. It copies the control into a local and calls Delegate.Combine and Delegate.Remove with casts. This is hard to read and maintain. The handler wiring should read as ordinary C# event subscription, with unchanged behaviour.

In Start, HintUI caches HintControl.Instance in _control. It then copies that into a local named control and reassigns control.OnValueChange to Delegate.Combine of the existing delegate and a new Action<int> for OnHintValueChange, cast back to Action<int>. OnDisable mirrors this with Delegate.Remove. That is just the long-hand form of += and -=, and the extra local adds nothing. Since the local holds the same reference as _control, writing through it is no different from writing through _control. I want the two calls to become _control.OnValueChange += OnHintValueChange and -= OnHintValueChange.

Removal works either way, because delegate equality compares target and method, not instance identity. The compound operators therefore keep the same semantics, including when OnValueChange is null. The imbalance stays as it is: Start subscribes and OnDisable unsubscribes, so an enable after a disable won't resubscribe. I'm not changing that. A test should pin that a value change reaches the UI after Start and no longer reaches it after OnDisable.